The print tools under jalmeDor.Emr.Doctor.Intohjalriria.Print carry stale using directives and aliases that point at namespaces they no longer need. Some of these namespaces have probably been moved or renamed. The goal is for this folder to compile cleanly against the current namespace layout, with nothing else about printing changing.

At the top of clsInPatientCaseHistory_EyeSZPrintTool there are three aliases besides ValueObject and Base. PureReadingMedicalRec points at the EyeSZ preview form, Result at jalmeDor.Emr.ValueObject.Results, and Data at jalmeDor.Emr.PatientManage.Gui.BaseInfoSvr. There is also a using for jalmeDor.PatientManage.BLL. I believe none of these are referenced in the class body, which relies on Base, ValueObject, jalmeDor.Base.Control and the infPrintRecord base. Before I drop them, I need to check the body for any use of PureReadingMedicalRec, Result, Data, or a BLL type. An alias to a namespace or type that no longer exists can break the build even if nothing uses it.

The same cleanup runs through the sibling print tools. Some of them also gain jalmeDor.Ana.Print.Tool or a using static for ctlRichTextBox, and a few have enum member names corrected. I am removing dead imports rather than repointing them, because each repointed alias would still be one more thing to keep in sync. The check that matters is that this file, and the whole Print folder, builds with no unresolved names and no new ambiguity. I also want to confirm that printing the EyeSZ case history behaves exactly as it did before.